The map control needs a way to recognise two more cases. One is net I/O objects, which can be offered as sources wherever DIO boxes are offered. The other is global-alarm event lines, which follow every event of their source. Neither should become a placeable icon kind.

It also needs to recognise the fire-log sensor icon so that double-clicking it opens the device's event log. Today none of these can be named or told apart.

IconTab.OBJ_TYPE ends with N_OBJ_TYPE. Its own comment says it is a count sentinel used as the loop bound and that new kinds must go before it. I want OBJ_NET and GLOBAL_ALARM, but neither is a placeable kind. So I put them after the sentinel on purpose, which keeps every loop bounded by N_OBJ_TYPE unchanged. That is why I do not insert them before N_OBJ_TYPE as the comment suggests for real kinds. The risk is obj_type_name: it is probably indexed by OBJ_TYPE. Any code that turns OBJ_NET or GLOBAL_ALARM into a name through it would read past the table, so those call sites still need a look.

The fire-log sensor is an icon id, not a type, so it gets a separate IDX enum with DIN = 201. That keeps it apart from the kind values. A test should check that N_OBJ_TYPE keeps its value and that the icon-kind loops never reach the two new entries. It should also check that double-clicking icon 201 opens the event log.